The new orbital entry mode has to measure the craft belly first before it can plan an entry. Today a sweep of the craft's aerodynamics runs wherever it is called from, so starting one during flight would hold up the simulation step. It also comes back only as raw body-frame force and moment tables. The entry's trim needs drag, lift and pitching moment against angle of attack, one row per Mach. Wanted: the sweep runs in the background without stalling flight, reports cleanly whether it finished or failed, and yields those trim rows from a belly-first measurement.

At present a sweep's Result holds the frame it was taken in, the body force and body moment tables, and the control-surface tables. Sweep builds all of these from a parts list, an atmosphere model, a moment centre, a frame and the surfaces' posers. The orbital entry controller calls for a sweep right after commit and keeps ticking while it waits. Building the tables for every Mach, every flow direction and every surface deflection is far too slow to run inside a vehicle tick. So the work needs to move to the thread pool, and the controller needs to poll for the result.

What worries me is reading the vehicle from another thread. I will add a small Job class. Its constructor runs on the calling thread, which is the stepping thread, and takes a snapshot of everything the sweep reads: the collected control surfaces, CenterOfMassAsmbF turned into a double3, a copy of the part list made with ToList, the atmosphere from AtmosphereOf on the parent, and one poser per surface together with its min and max deflection. Only after that does Task.Run call Sweep with those copies. The Part objects and the posers are still touched from the pool thread. I need to check that ControlSurfaces.Poser, and the way the sweep poses parts, do not write shared vehicle state that the stepping thread reads at the same moment. I am not going to lock anything inside this file.

Polling goes through Done and TryTake. TryTake returns false while the task is still running. Once the task has ended it returns true with either the Result or an error string. The error is the base exception's message, with a fallback that says the sweep was cancelled. I prefer this to an awaitable API because the controller is a per-tick state machine: it can check the job on each tick, show the error as its reason, and then drop the job. TryTake itself does not stop a second take, so handing the result over only once is up to the caller.

The trim rows are a separate reader called From. Its axes are nose = +X, belly = the normalised belly axis given by the caller, and span = belly × nose. At angle of attack α measured from nose first, the body moves along cos α·nose + sin α·belly. Drag is minus the force's component along that motion. Lift is the component along sin α·nose − cos α·belly, which points away from the belly. Pitching moment is the component about span. The lookups reuse BodyForce.Angles and Coefficients for each Mach in the table's grid, and the grid is cloned so callers cannot alias it. I also add BellyBodyAero, which is null when the frame is AlongX, so callers can tell a belly-first sweep from a centreline sweep.

There are a few edge cases. The alpha bounds may arrive swapped, so I take their min and max. The number of samples is Math.Max(2, round((hi − lo)/step) + 1), so a tiny range still gives two points. The samples are spaced evenly from lo to hi, which means the actual spacing only comes close to stepDeg, whose default is 5 degrees. The belly axis is normalised but not made orthogonal to the nose. If it tilts towards X, span is not a unit vector and Cm comes out scaled, and a zero belly axis gives NaN. The controller should pass a belly axis perpendicular to X, and I need to confirm that OrbitalEntryBellyAxis does.

Tests should use a synthetic table whose force points straight against the flow. That should give Cl near zero and Cd equal to its magnitude at every α. A pure moment about span should come through as Cm. Other tests should check that the first and last AlphaDeg equal the bounds, that swapped bounds give the same rows, that a zero-width range gives two samples, and that a Job whose sweep throws reports done, returns no result, and returns a non-empty error.